The customer list class does not build cleanly under stricter compiler settings, for example when a test project compiles it with type inference off or strict typing on. Its loops declare their variable with no type, so the variable falls back to Object and calls such as Save, Delete or CustomerId become late-bound or fail to compile. The overloads of Add and Remove that take a list of customers also draw a hiding-member diagnostic. The class should compile under either setting and behave as it does today, so it can be covered by database-backed tests.

Today every For Each in CCustomerList introduces its loop variable bare: in the name-or-id search, SaveAll, DeleteAll, the Ids property, the list Add and Remove, the CustomerId index and the newsletter index. That works only while Option Infer is on. Under a project where it is off, which is probably the case for the new test setup, each variable is typed Object. With Option Strict On, item.Save(txOrNull), item.CustomerId, item.CustomerSendMeNewsletter and Match(nameOrId, Item) then fail to compile. With it off, they compile but are resolved at run time through late binding.

The fix is to give each loop variable an explicit As CCustomer. All of these loops run over Me, over a list of CCustomer, or over an IList(Of CCustomer), so the element type is known. The alternative is to put Option Infer On at the top of the file. I prefer the explicit types because the file then compiles the same way whatever the project defaults are.

The Add and Remove overloads that take an IList(Of CCustomer) have no modifier. The base collection probably has Add and Remove methods with the same names, and the single-item Remove just above already calls MyBase.Remove. That gives the hiding-member diagnostic. The email template class is moving to Shadows for its Select helpers, so I mark these two as Shadows as well rather than Overloads. I still need to check how the existing single-item Add and Remove are declared. Visual Basic objects when same-named members in one class mix Overloads and Shadows, so they must agree. I also need to check that Me.Add(item) and Me.Remove(item) inside the loops still resolve to the single-item versions and do not recurse into the list overload.

Behaviour should not change, and tests should pin that down against a fresh database. Searching with an empty string still returns the same instance, not a copy. SaveAll and DeleteAll touch every row. Ids and the CustomerId index reflect every item, and the index is rebuilt when the count changes. The newsletter index splits customers by their flag. Adding or removing a list changes Count by the list's length.